The uninstaller never picks up the company name. Even when a third argument is passed, the value handed to the Uninstall constructor as the company name is always empty. It should receive the company name whenever one is supplied, and stay empty otherwise.

Right now params1 comes from a ternary that checks `arguments.Count >= 2`. By that point, fewer than two entries have already returned, so the condition is always true and params1 is always string.Empty. The else branch that would read arguments[2] can never run. The intent is plainly the reverse: take entry 2 when it exists. One more detail matters here. hideRebootPrompt is detected only by looking at the last entry. If someone passes the path, then the flag, and no company name, then entry 2 is the flag itself, and a plain "Count > 2" check would wrongly treat "hideRebootPrompt" as the company name.

So I compute hideRebootPrompt first. Then I require more than 3 entries when the flag is present and more than 2 when it is not. An empty company name probably drops out of the argument split, which is why the flag can land in slot 2. A test should cover four cases: path only, path plus company, path plus flag (company must be empty), and path plus company plus flag. The callers that build this argument string may still need a look.